The style manager for the form framework is internal, and the only way to use it is one control at a time, for grids. So an application cannot take a whole form and apply the configured fonts, colours, padding and margins to that form and to every control nested inside it. Callers need to be able to point the manager at a form and have the styles applied in one call. They also need to limit which kinds of setting get applied. Per-form styling should come from configuration, not from hand-written code on each screen.

Today `StyleManager` is internal. It holds a `StyleCollection` that is passed in through its constructor and exposed as `Style`, and it has a `Load(grid)` overload for grids. Nothing walks a form's control tree, so outside code has no entry point to style a whole window. The sibling managers, `ControlManager` and `StatusStripManager`, need the same kind of form-level entry point. I am making all three public and giving each of them a settable `Target` plus a parameterless `Load()`. That keeps the calling pattern the same across them: construct the manager with its collection, set `Target`, call `Load()`.

For styles, the lookup key is the form name paired with the control name. I'll build a `StyleEntity(Target.Name, control.Name)` and ask `Style.GetStyleEntity` for a match. That method probably needs to be added to or checked on `StyleCollection`. The walk applies the form itself first and then recurses through `Controls`. Grids still go through `Load(grid)` for their font, and only when font is among the selected settings. After that, the grid is styled like any other control.

An `ApplicableTarget` flags value, defaulting to `All`, lets a caller restrict the pass to font, colour, padding or margin. Each of those is gated with a bitwise check. Within a selected kind, empty values are left alone, so a partial entry never clobbers existing settings:
- A null or empty font name changes nothing. When a font is set, only the family changes; size and style are kept from the current font.
- Colours are HTML strings, converted with `ColorTranslator.FromHtml`, and each is applied only if it is non-empty.
- Padding and margin are nullable ints, applied as an all-sides `Padding` only when they have a value.

If `Style` or `Target` is null, `Load()` returns without doing anything. That avoids throwing for a manager that has not been fully configured.

Tests should pin down several behaviours:
- Entries keyed to a different form name are ignored.
- Nested controls inside containers are reached.
- The flags mask really suppresses the kinds that are not selected.
- Font size and style survive when only the family changes.
- Unset fields leave the existing values unchanged.

A test along these lines, mirroring the `ControlManager` one, would cover form-level loading for styles.